The proxy tests for the model service cover too little. Each binding kind (plain, fast, secured, secured fast) is checked against one large fixture file only. So we never confirm that a second call on a fresh proxy, for a different and much smaller file, returns that file's own size and not a stale or fixed value. The routed proxy test checks only the plain routed path and never asserts whether the request went over TLS. The secured routed proxy is not exercised at all. I want these cases covered so that a regression in size reporting or in routed/secured addressing shows up in tests.

Right now the binding test loops over the proxy kinds. For each one it calls GetSize on a new proxy for mFixture.FilePath, expects 12345, and then checks the last received request's Via and OverTls. That passes just as well if size reporting always returns one value, or if a proxy only works on its first use. I want a second file with a clearly different size, 678 bytes. I'll write it next to the fixture file as FilePath plus ".small" and fetch its size right after the large one, from a second proxy of the same kind. The Via and OverTls assertions still read Requests[^1], which is now the small-file request, so they check the second call's addressing. That is fine and maybe better.

The small file has to be removed even when an assertion fails. Otherwise it lingers in the fixture folder and may affect later tests. So I'll wrap the loop in try/finally and delete it there, rather than adding it to the fixture. Only this test needs the file.

For routing, the existing test already checks Via on the LocalService router and To on the target node. I'll add an explicit OverTls false for the plain routed request. Then I'll call GetSecuredRoutedProxy<ILocalService, IModelService> with the same router and "target-node:8808" and expect 12345. Its Via should end in LocalService.svc/SecuredRouted, its To should be the target's ModelService.svc/SecuredRouted, and OverTls should be true. That pins down that the secured routed proxy uses the secured binding name on both the hop and the final address, and really goes over TLS. The other test additions are independent coverage and need nothing in this file.